The sign-in form code has small bits of clutter that make it harder to read and produce compiler or analyzer noise. Several lines that toggle `tb_UserName.Enabled` end with a stray double semicolon. The connection string is declared as an empty string and then overwritten a few lines later. We want the form cleaned up with no change in behaviour, in line with the similar tidying going on across the project's other forms.

The form sets up its sign-in controls in three places: once at the top of the code, once in the branch that shows "Start Game!" and once in the branch that shows "Sign In". Each time, the line setting `tb_UserName.Enabled` has an extra `;`. That is an empty statement. It is harmless, but it looks like a typo and analyzers flag it. I drop the extra semicolon in all three places. In the connection block, `strConn` is initialised to "" and then reassigned straight after `l_oGetConn.Get_Vars()`, before anything reads it. The first value is dead, so I declare `strConn` at the point where it is built from the `Class_GetConnectInfo` fields.

I am keeping this edit strictly mechanical. The string stays exactly the same, including the field order and separators, so the same connection string results. Declaring the variable where it is built does not change its scope in any way that matters, because it sits inside the same else branch either way. The other files get the same treatment of initialise-then-overwrite locals and redundant conversions. There is no new behaviour to test. The checks that matter are that the project still builds and that a manual run of sign-in still enables and disables the controls and connects exactly as it did before.